In the levels with more than one avoidable light, looking at one light does not reliably stop the player: another light that is out of view can give movement back in the same frame. Any light in view should keep movement blocked, whatever order the lights update in.

Each AvoidLight instance decides movement on its own in its per-frame update. The branch that calls shake.Shake() sets player.IsMovingAvailable to false. A strong leftover shake, above maxMoveIntensivity, also keeps it false. Otherwise, if movement is blocked, the light turns it back on. With several lights, one that is not being looked at falls through to that last branch and re-enables movement right after a light in view has blocked it. Whether the player is frozen then depends on update order.

I want the lights to share one fact: whether any light blocked movement this frame. A static lastSeenTime, set to Time.time in the blocking branch, does this. The re-enable branch then also requires lastSeenTime < Time.time. If the out-of-view light updates first, the light in view blocks movement again afterwards. If it updates second, it sees the timestamp and leaves movement blocked. Either way the result is the same. The initial value of -1 means movement can be restored before any light has been seen. The static persists across level loads, but the comparison only matters within one Time.time value, so that is probably harmless. I would still check how Time.time behaves across loads.

A test should place two lights with only one in view and assert that movement stays blocked in both update orders. It should then look away, let the shake decay below the threshold, and assert that movement comes back.